The promotion present screen's paging code is hard to read because its local variables have meaningless names like `component`, `num` and `index2`. Each of these sits in a different spot: the centered cell in the on-center callback, the page count and each new dot in the dot setup, the loop variable in the dot update, and the list cell and starting offset in the recycle-table callback. Readers have to work out what each one means from context. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: same page count, same dot highlighting, same cells per page.

The class pages its presents through a recycle table. In the setup, `presentCenterOnChild.onCenter` is a delegate that pulls a `UIPresentListCell` off the centered object, returns early if it is missing, and otherwise calls `UpdatePageDots` with the cell's `PageIndex`. The dot setup works out how many pages there are by ceiling division with `CELL_COUNT_PER_PAGE`. It then creates one `UISprite` per page from `basePageDot` under `pageDotsTable`, activates each, and adds it to `pageDots`. Last, it repositions the table and highlights page 0. `UpdatePageDots` gives the active sprite name to the dot whose position equals the given index and the inactive name to every other dot. `RecycleTableCellForRowAtIndex` configures a list cell and sets its page index. It then skips `index * CELL_COUNT_PER_PAGE` settings and takes up to one page's worth.

None of this is broken. The problem is readability. Almost every local is called `component` or `num`, and one loop counter is `index2` because it sits in a method whose parameter is already `index`. In `UpdatePageDots` this matters most: the comparison `index2 != index` is exactly the logic a reader needs to follow, and the two names give no hint which is the dot and which is the page.

I will rename by role: `centeredCell` in the callback, `pageCount` and `pageDot` in the setup, `dotIndex` in the update loop, and `listCell` and `firstSettingIndex` in the recycle callback. I keep the parameter `index` in `UpdatePageDots` and `RecycleTableCellForRowAtIndex` as it is. The second one implements `IUIRecycleTableDelegate`, and renaming parameters gains little next to keeping the method signatures recognisable. The setup loop's own `index` also stays, because it only counts iterations. I could fold expressions inline or extract a helper for the page count, but that would change structure along with names. Here I want a pure rename that anyone can check by eye.

The edge cases are worth checking only to confirm that nothing moves. The ceiling division stays written as the count plus `CELL_COUNT_PER_PAGE - 1`, divided by `CELL_COUNT_PER_PAGE`. An empty settings list still yields zero dots, and `UpdatePageDots(0)` simply loops over nothing. The final page may still be short because `Take` stops at the end of the sequence. The null check on the centered cell keeps its implicit Unity bool conversion. The existing comments about 31 presents giving 3 dots and page 2 skipping 30 still read correctly after the rename.

Nothing else should need to change. Every renamed name is local to its method or lambda, so no caller or serialized field is affected. I will still search the file for any leftover use of the old names in the edited scopes. A stale `component` or `num` would simply fail to compile, which makes the rename self-checking.

Tests should pin down behaviour that is already there, not anything new. With 31 settings, exactly 3 dots should be created. Centering on page 1's cell should set only the second dot to the active sprite. Requesting row 2 should hand `SetupCells` a single setting starting at offset 30. An empty settings list should create no dots.